Names for DLMS attributes from DlmsCodes.xml only show up if the model has already loaded its dictionaries before the first name is looked up. If a text is built earlier, the lookup misses the dictionaries folder and the names stay missing for the rest of the run. Names should come from the dictionaries folder every time, whatever the startup order, and the file should stay optional.

Today DLMSCodes reads DlmsCodes.xml through a Lazy that combines a static Folder with the file name. Folder has no value until the model sets it while loading its dictionaries. When it is null, the path falls back to AppContext.BaseDirectory, which is not the dictionaries folder. The Lazy runs only once, so a GetName call made before Folder is set loads nothing or the wrong file, and that result is kept for the life of the process. The cause is this hidden dependency on order. I could guard the Lazy or let a new Folder value trigger a reload, but DLMSCodes can simply work out the folder itself, the same way the model does: Utils.GetAssemblyFolder() combined with Settings.Default.DictionariesFolder. That removes the setter and the order problem together.

Once Folder is gone, whatever assigns DLMSCodes.Folder when dictionaries load will no longer compile. I still need to find that call and delete it. The behaviour when the file is absent stays the same: File.Exists fails and an empty dictionary comes back, so GetName returns null. The doc comment should say the file is optional. A test should check that the first GetName call, with no model loaded, still returns a name from DlmsCodes.xml placed in the dictionaries folder under the assembly folder, and that a missing file gives null without throwing.